A few methods in the configuration converter, and one in the certificate helper, assign a result to a local variable only to return it on the next line. The pattern adds noise and trips the style analyzer. Return the expressions directly, with behaviour left exactly as it is.

In the configuration converter, GenerateConfigurationArray builds an array by calling GenerateConfig(item) on each entry of typeConfiguration.PropertyHandles. It stores that array in option and then returns option. GenerateConfiguration builds the same array and serializes it with JsonConvert.SerializeObject into jsonText, then returns jsonText. The certificate generator has the same shape: it assigns cg.Generate(kp.Private) to newCert and returns it. None of these locals is read again, so I can fold each one into its return statement.

In GenerateConfiguration I keep the option local, because the comment about matching GenerateConfigurationArray sits next to the serialization and reads better with a named value. Only jsonText goes away there. The existing comments about a null item stay where they are. These are pure refactors that keep evaluation order and exceptions the same. Existing tests should pass unchanged and need no new cases, apart from perhaps one check that both methods still produce matching output.